The range input control's change-notification plumbing is hard to read. The field that stores value-change subscribers is called AreaAddedToMapEvent, which says nothing about ranges. The subscribe and unsubscribe methods also use meaningless local names such as handler2, a local that repeats the field's name, and a parameter called ev. Anyone maintaining the control has to decode the lock-free compare-and-swap loops before trusting them. I want the names to describe what they hold, with no change in behaviour. Public callers should still use AddValueChanged and RemoveValueChanged exactly as they do today.

Today RangeInputControl keeps its subscribers in a private EventHandler field named AreaAddedToMapEvent. AddValueChanged and RemoveValueChanged each run a compare-and-swap loop. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. If another thread swapped the delegate in between, they retry. The click handler writes the new values into both boxes and only then invokes the field if it is non-null. The logic is sound. The trouble is the names: the field looks copied from an unrelated map feature, and the locals handler2, areaAddedToMapEvent and value hide which one is the snapshot, which is the freshly read value and which is the candidate.

I'll rename the field to valueChanged so it matches the public method names. Inside both loops I'll call the locals current (the latest observed delegate), snapshot (the value the swap is conditioned on) and updated (the candidate). The parameter becomes handler. I'm deliberately not switching to a C# event with a compiler-generated accessor, although that would do the same work. That would change the public surface from two methods to an event, and every subscriber would need editing. Keeping the methods and their signatures means no callers change. The existing comments about retry semantics and the cancelled-dialog case stay as they are, because they still describe the code.

The rename has to be complete. Every reference to the old field name, meaning the declaration, both loops and the null check plus invocation in the click handler, must use valueChanged. Any leftover reference would fail to compile rather than misbehave silently. I also need to keep the loop condition comparing current against snapshot exactly, so that the retry still happens only when another thread won the race. The invocation still reads the field twice, once for the null check and once for the call, just as before. This work doesn't change that.

Because behaviour is unchanged, tests should pin down what already holds. A handler added with AddValueChanged fires once after both boxes are updated. Removing it stops notifications. Removing a handler that was never added leaves other subscribers untouched. Nothing fires when the dialog is cancelled. A concurrent stress test with many threads subscribing at once should end with every handler present.